The overclocking page sets up sliders for several voltage and clock domains (memory voltage, shader voltage, graphics clock, memory clock, shader clock) one after another in the same method. Each block uses a shared shift value that is set to 4 only when the card reports more than one of something for that domain. When a domain reports one or fewer, its block silently inherits the shift from whatever block ran before it. Sliders then end up using the wrong shift depending on the order of the blocks and on the card. Each domain should compute its shift on its own.

In this setup method, each slider block fills in `dMin`, `dKeyinStep` and `dMouseStep` from the card's `VOLTAGE` or `CLOCK` arrays. It then checks a count-like field, such as `VOLTAGE[29]`, `VOLTAGE[56]`, `CLOCK[2]`, `CLOCK[29]` or `CLOCK[56]`. If that value is greater than 1, it sets `uShift = 4`. The problem is that `uShift` is one variable shared by every block, and nothing resets it before the check. When an earlier block sets it to 4 and the current domain's field is 1 or less, the current block keeps 4 instead of whatever the no-shift value should be. Results therefore depend on block order and on how many domains the card exposes.

The smallest correct fix is to set `uShift = 0` right before each of these `if` checks, inside each block. That makes every domain's shift depend only on its own field. I could add an `else` branch to each `if` instead, but a reset placed in front states the default more plainly and keeps the existing structure unchanged. A helper that returns the shift for one field would also work, but that is more than this bug needs. I'm assuming 0 is the intended value when the condition fails. That looks probable, because it is the natural unshifted case, but I should check how `uShift` is declared and used later in each block to confirm.

Edge cases: the first block that uses `uShift` may already depend on its declared initial value, so resetting there does no harm either way. I also notice `C_SD_ClockS_2D` is configured in a voltage block (reading `VOLTAGE[58]` and `VOLTAGE[60]`) and again in the clock section. That looks suspicious, but it is a separate question, and I won't change it here beyond adding the reset. Any other block in the method that reads `uShift` after a similar check should probably get the same reset, so I'll scan the rest of the method.

A test should use a card description where an earlier domain reports more than 1 and a later domain reports 1. It should assert that the later slider is configured without the shift, and also that a domain reporting more than 1 still gets the shift of 4.